The table comparison helper crashes instead of reporting problems in two cases. One is when either table has no rows. The other is when a row has more cells than the row it is compared against. Empty tables and mismatched rows should come back as recorded errors, so the caller gets a result rather than an exception.

The comparison walks both row lists with indices g and c inside a do/while loop. Its body runs once before the bounds check, so the first thing it does is index generated.getRows()[0] and compareTo.getRows()[0]. If either list is empty, that indexing throws. Turning it into a plain while loop with the same condition, g below generated's row count and c below compareTo's, fixes this with minimal change. Everything else in the loop stays as it is, including the inner re-check after the middle section adjusts the indices and the increments at the end.

The cell loop has a second problem. It first asserts that the two cell counts match, but that assertion only records an error. It then still iterates j up to row.Length and reads compareRow[j], which overflows whenever the generated row is longer. Capping j at Math.Min(row.Length, compareRow.Length) keeps the count mismatch as a reported error and stops the crash.

The compareTo.getHeader()[j] lookup in the message could still overflow if the header is shorter than the rows, so that needs a separate look. Tests should cover an empty generated table, an empty compareTo table, and rows of unequal length in both directions. Each should return false with errors recorded and no exception.